Order processing cannot yet split a ticket's amounts in the detail that downstream bill data needs. The ticket's tax has to be spread across its payment methods. Every payment line has to be spread across the goods on the ticket. Discount money from paper coupons and from type-24 payments has to be charged to goods.

Each split must add back up exactly to the original total, with no cents lost to rounding. Where CRM has already said how a coupon is shared over the goods, CRM's figures must be used rather than recomputed. Without this, per-goods and per-payment figures do not reconcile with the ticket.

This helper class in OrderService.Order currently holds only validation-style methods that return a bool. Nothing in it divides a TicketInfo's money among its parts. I need three splits. The first spreads TotalTaxMoney over the PayList into each item's PayAmount_tax_share. The second spreads every TicketPayItem over the GoodsList as GoodsPamentData rows. The third charges preferential money to each Goods through Preferential_NOMD.

All amounts are ints, probably in cents. CRM's RSaleBillArticleCoupon.SharedMoney is multiplied by 100 before use, so it is probably in yuan. The core problem is that a proportional split of an int total, rounded per item, rarely sums back to the total. I give every item except the last the rounded proportional share using CommonUtils.RoundMoney, and the last item gets the total minus what was already assigned. I could have used a largest-remainder scheme, which places the rounding error more evenly. Putting the whole difference on the last item is simpler and reconciles exactly. The error is at most a few cents per item, so I accept it.

For the tax split, a zero tax or a zero payment sum sets every share to 0 and avoids dividing by zero. For the payment-to-goods split, each pay is handled on its own and the weights come from goods.SaleMoney. If goodsMoney is 0, the non-last goods get nothing and the last goods takes the whole payment. When CRM returned coupon shares whose CouponType matches pay.Yhqid, I take Skje, Yqbl and ShareRate from the share whose ArticleInx equals goods.CrmInx, instead of using the proportional path. Goods with no matching share then get 0 for that payment. I also pass in an earlier GoodsPamentData list, so an existing Yhje is carried over by matching Id and GoodsGuid. The rows record PayCode, goods id, guid, SubGoodsInx, SubTicktInx and DeptId, which later code needs to join them back.

The preferential split has two modes. If payment-to-goods data already exists, I sum Yhje per GoodsGuid. When that sum is non-zero, I set Preferential_NOMD to the sum minus DecreasePreferential, and I return without touching the pay list. Otherwise I add up PayAmount for PayType 3 and 24 and divide by the sum of all payments to get a ratio. Each goods then gets (SaleMoney − PreferentialMoney) times that ratio, with the last goods taking the remainder. This share is added to Preferential_NOMD rather than overwriting it. The articleCouponList parameter is accepted but not consulted in this method, which deserves a second look before wiring it in.

CommonUtils.RoundMoney lives in CommonService.Utils.Common, so the file needs that using. A subclass with the same name is being added under OrderService.Order.Common, and I must make sure the two names do not clash here. The callers that build bills still need to call these methods in a sensible order. Payment-to-goods has to run before preferential-to-goods, or the Yhje path never fires. Those call sites need checking.

Tests should cover the following. The tax shares sum exactly to TotalTaxMoney for uneven ratios. Zero tax or zero payments give all-zero shares. The Skje values for each pay sum to PayAmount on the proportional path. CRM shares are used as given (SharedMoney×100, rounded) and goods without a share get 0. When goodsMoney is 0, the whole payment lands on the last goods. An old Yhje is preserved. For preferential money, both the data-driven path and the pay-type 3/24 path should be tested, including the last-goods remainder and the case with no coupon payments, where nothing changes.